In the ghost finder, the evidence and speed checkboxes can be combined. Ticking several boxes correctly hides every ghost that any of them rules out. Unticking one box, though, shows again every ghost on that box's list, even when another box that is still ticked also rules that ghost out. The visible list then includes ghosts the current selection should exclude, and the user has to re-tick boxes to fix it. After any box is cleared, the visible ghosts should match exactly what the boxes that are still ticked would hide.

Each filter handler, such as dots_CheckedChanged or emf_CheckedChanged, looks only at its own checkbox. When the box becomes ticked it sets its own list of ghost buttons to invisible. When it is cleared it sets that same list back to visible. No handler knows about the others. Hiding works as a union because each ticked box only turns things off. Clearing is the broken step, because it turns a button back on with no check of whether dots, emf, viole, freze, orb, yazi, telsiz, slow, normal or fast is still ticked and also hides it. The existing doc comment even describes this flaw.

One fix is to recompute visibility from scratch: make every ghost visible, then hide what the ticked boxes hide. That would mean keeping the per-box ghost lists in a central table, which duplicates the lists already written into the handlers. The smaller fix keeps the handlers as the single source of each list. After a handler restores its own list on clear, it calls a helper that re-runs the handler of every box that is still checked. Each of those handlers, seeing its box checked, takes its hide branch and hides its own list again. The net result equals the union of the remaining boxes' lists, which is what the user expects.

I need to check that re-entry is harmless. The helper calls handlers directly with EventArgs.Empty and does not change Checked, so no CheckedChanged event fires recursively. The handler that triggered the call has its own box unchecked, so the helper skips it and there is no loop. Hiding is idempotent, so hiding a button twice costs nothing. If no box remains ticked, the helper does nothing and the cleared list simply stays visible. I am assuming every handler's ticked branch only sets Visible to false on its list and has no other side effects. I should glance over each handler to confirm that before relying on it. The speed boxes slow, normal and fast may have slightly different bodies from the evidence boxes.

The helper call goes at the end of the else branch in all ten handlers, after the Visible = true assignments. Without it, a box whose clear path lacked the call would still reintroduce the bug. The doc comment should be rewritten to describe the new behaviour rather than the old defect.

A test should tick dots, tick emf, then untick emf, and assert that the visible ghosts are exactly those left by dots alone, not dots plus whatever emf had hidden. It should then untick dots and assert that every ghost is visible again. The test suite's existing helpers for ticking boxes and listing visible ghosts can probably be reused. The 24 total comes from that suite, so it should match however many ghost buttons the form has.